On a first boot that restores purchases and then offers the takeover of an old save, tapping the logo can skip ahead and leave the title scene while the takeover popup is still open. Until the takeover has been answered, logo taps should do nothing.

When the status InitFlg is set, the title component calls boot.Boot with a callback that plays the animation. It then sets isFinishCommunication to true right away, without waiting for that callback. Boot seems to run asynchronously: it restores purchases and shows the takeover popup. So the flag probably claims communication is done while the popup is still up. The logo tap handler probably checks that flag before skipping, which lets a tap move to the next scene in the middle of the takeover. The fix is to set isFinishCommunication to false before calling Boot and to drop the early assignment to true. I still need to check where the flag becomes true again, probably in PlayAnimation or in its completion, so that taps work once boot ends. Otherwise the logo could stay stuck.

The test pins this down in the existing old-save scenario. While the hand-over popup is showing, it taps "Logo" twice and runs about ten frames. It then asserts that Player.lastSceneWithoutBuilder is still null, meaning no scene change happened. After that it continues with Yes and the crystal popup as before. The else branch, where there is no init flag, stays untouched.